The level scene has no walls the player can hug, so ButtonC and the wall-hug behaviour cannot be exercised in play or in tests. Each wall kind (north, south, east, west) should have one trigger wall in the level, tagged with its kind and wired to ButtonC, so that wall-hugging is available and testable.

The scene builder already places trigger zones through the Zone helper. The trap zone and the trap exit, for example, get their fields set inline, such as the lasers and the door. Nothing like that exists yet for the wall scripts ParedNorte, ParedSur, ParedEste and ParedOeste. A test that walks the player left and taps ButtonC has nothing to react to. I can add four zones through the same helper. Each one gets a tag naming its kind, since the wall logic probably checks the tag. Each one's botonC field points at the scene's ButtonC, which I look up once and share.

I put the north wall at x = -15, right beside the spawn, so a short hold of the joystick to the left reaches it. The other three go farther down z at -40, spread along x, so they don't overlap it. I still need to give the north wall a 90° turn about y. I set the rotation afterwards with Find rather than widening Zone's signature. The test should pin down that ButtonC is enabled when the player is close to the wall. It should also check that tapping ButtonC sets ParedBool, hides the shadow, enters EnPared and faces yaw 0, and that sideways input slides the player along the wall. A second tap should return to EnPose with the shadow shown again, and no engine errors should be logged.